After the external rule-check runner writes its results back into Data.xml, the previous-sanction details (such as building use and gross plot area) are not yet saved into the proposal's sanction record. The form should save them from that file so they do not have to be re-entered by hand.

The Issue13 flow today covers the runner page returning `<INWARDINFO>` and then printing, which creates the print folders and copies Data.xml beside them. Nothing reads the runner's output back. I want a "SanctionData" Ajax action on the same form. It parses Data.xml in the proposal folder and writes the plot details into `LORRETORPreviousSanctionData` for the proposal. The handler and the XML mapping live in other files that I still need to write or check. Reading the file the runner already produces is simpler than asking it to post values separately.

The test should write a small Data.xml holding `PLOT_USE` "Residential" and `GROSS_PLOT_AREA` "420". It then calls the action with the form HTML and URL reset, and queries the row for ProposalID 1311. The area is expected as "420.0", so it has to be stored as a real, not as text. A missing or partial PLOT_DETAILS node probably should not throw, but this test only fixes the happy path.